The report-building code has drifted out of step with the report type classes. Some callers already add panels through ReportPanelTypes and groups through ReportGroupTypes, but many still use ReportPanels and ReportGroups. That includes the ten segment sheets (A to J) built in PowerWindow, plus several editors and panel builders. Those old call sites need to use the current names so the project builds cleanly and uses one vocabulary. The reports these callers produce must stay the same: the same sheets, groups and panels, in the same order.

In PowerWindow, each segment from A to J gets its own ReportSheetType, one ReportGroupType called "Group 1", and one PivotChart2D ReportPanelType. The panel goes into the group through ReportPanels.Add, the group goes into the sheet through ReportGroups.Add, and the sheet goes into dsReportTypes. A and B through J follow the same layout. D through J sit one level deeper, inside an extra condition. The comment says sheets are added in letter order and that this is the order they keep in the collection.

The trouble is that call sites use two names for the same thing. The PowerPanels builder already calls group.ReportPanelTypes.Add and ReportGroupE.ReportPanelTypes.Count. DockMultiReport already calls newSheet.ReportGroupTypes.Add, yet in the same loop it adds panels through newGroup.ReportPanels. So ReportPanelTypes and ReportGroupTypes are probably the names the type classes now expose. The older ReportPanels and ReportGroups call sites are likely what breaks the build, or at best they keep two vocabularies alive. I'll check the class definitions to confirm that the old names are really gone and are not aliases that behave differently.

I could add ReportPanels and ReportGroups back on ReportGroupType and ReportSheetType as pass-through properties. That would leave every caller alone, but it would keep two names for one collection, and new code would keep picking whichever one it saw last. Some files already follow the newer names, so the cleaner fix is to move every caller over. I'm also not collapsing the ten near-identical segment blocks into a loop here. That would be a worthwhile cleanup, but it would mix a behavioural refactor into what should be a pure rename, and it would make any regression harder to spot.

The rename has to reach every caller, not just PowerWindow. The same change is needed in:
- PowerSQLEditor and PowerMDXEditor.
- Both save paths in PowerDAXEditor.
- The Olap-based PowerPanels builder: its Add calls, and the Count checks that decide whether a group or sheet gets added.
- The pivot-based PowerPanels builder, where only the sheet-level ReportGroups calls remain.
- The later PowerPanels section that adds groups E, F, D and G and checks ReportSheet's group count before filling mReportSheets.
- DockMultiReport's panel add.

After that, I'll search the whole solution for any remaining ".ReportPanels" or ".ReportGroups" access so that nothing stays on the old names.

I want to be careful about the Count checks. In PowerPanels, whether a group or sheet is added depends on ReportPanelTypes.Count > 0 and ReportGroupTypes.Count > 0. Those checks must read the same collection that the Add calls wrote to, or an empty group could slip in or a full one get dropped. Switching both sides in the same place keeps them consistent. In PowerWindow, the only thing that changes is which property is used. Sheet order, the "Group 1" title, the QueryUsageMode values and the extra condition around D through J all stay as they are.

For tests:
- The project should compile with no references left to the old property names.
- For PowerWindow, with some set of segments enabled, each resulting sheet should hold exactly one group holding exactly one panel, and dsReportTypes should list the sheets in A-to-J order.
- For the PowerPanels builders, a group with no panels should not be added to its sheet, and a sheet with no groups should not be added to the sheet list, so an all-empty input gives an empty report list.